The MPPS data accessor class has picked up a lot of clutter that makes it harder to read and review. It declares variables that are never used or never assigned, builds objects that are immediately thrown away, casts values to types they already have, and takes roundabout paths to build simple strings. Nothing is functionally broken, but the noise hides the real logic and draws compiler and analyser warnings. I want this clutter removed across the class while keeping its observable behaviour exactly the same: queue file names, log output, tag lookups, device status notifications and interface lookup.

This is a readability pass, so my bar for every edit is that the behaviour stays the same. Most of the clutter falls into a few groups. Some locals do nothing: the `fs` stream in `SetupInforead` is only ever null-checked in a `finally`. The `loop` flag in `TagCode2Dbcode` is never set to true, so its `break` can never run. `nIndex` there is incremented but never read. Then there are throwaway allocations such as `new List<DataSource>()`, `new Series()` and `new ExposureConditionIndex()`, each overwritten right after creation. Last come redundant forms: `(string)` casts on `TugIdrow` cells that are already compared against string literals, `(int)255`, a stray `;;`, and `Object o = this; return (T)o;`.

For the dead locals I'm relying on the compiler. If anything in `SetupInforead` really assigned `fs`, or anything read `nIndex`, removing the declaration would not compile, so a clean build is my check. The same holds for `exposureConditionIndex`, which I'm leaving uninitialised. Definite-assignment analysis will reject it if some path reads it before the loop assigns it. If that happens, I keep an initialiser there rather than force the change. For `new Series()` and `new ExposureConditionIndex()`, I still need to look at their constructors. If either one has side effects such as logging or registration, then dropping the call is a real change and I'd keep it.

The `for` loops that copy `Length` into `loopTo` read the length of an array that isn't resized inside the loop. Comparing against `fileNames.Length` or `TugIdrow.Length` directly therefore gives the same iterations. I'll write them the plain way rather than invent a different loop form. Inlining `eventCode_` into `Platform.WriteLog` passes the same `err_code` value. `(T)(object)this` is the same reference conversion as the old two-step version, so `GetInterface`-style callers still get `this` for `IDataAccessorCreator` and `default(T)` for anything else.

The queue file name needs the most care. Today the prefix is passed as a format string to an outer `string.Format` with an empty argument array. Then an `object[]` is built for `string.Concat`. Dropping the outer `Format` is only equal in behaviour if the composed prefix never contains `{` or `}`. With braces, the outer call would either throw or turn `{{` into `{`. `QueAPName`, the timestamp and the `_{0:d3}_{1}_` piece built from `SqNum` and `Result` should not produce braces in practice. Still, this is the one spot where the old code could act differently on odd input, and I'd confirm where `QueAPName` comes from. The concatenation order of name, `Target`, `Opeartion` and `QUE_FILE_EXT` stays the same.

I'm deliberately not touching anything beyond clutter. That covers the 500-row and 10000-row reading limits, the first-exposure-only dose values and the odd `Tagcode.Replace(Tagcode, ...)` call. They may deserve their own look, but changing them here would mix a behaviour change into a cleanup.

Tests should pin what could plausibly drift. The generated queue file name for a known time, sequence number, result, target and operation should match, including three-digit padding and the growth past 999. `TagCode2Dbcode` should return the same DB codes and data type for a tag appearing in one or several rows. `DeleteFiles` should still remove every file in the folder. The creator lookup should return the instance for `IDataAccessorCreator` and the default for other types. Device status should still notify on recovery from 255 to 1.